The ERP table grids (such as the Calculus payment terms grid) show toolbar buttons, but clicking them does nothing because the toolbar clicks are never routed to the component's handler. Toolbar actions like export should work on every ERP grid.

Right now the grid is built by hand in a render tree. Its ChildContent opens GridFilterSettings with FilterType.Menu, and filters go to the server as OData $filter. Nothing in that content registers a GridEvents child, so the Syncfusion grid has nowhere to send OnToolbarClick. The component has a ToolbarClick method that takes Syncfusion.Blazor.Navigations.ClickEventArgs, but it is probably never called. The fix is to open GridEvents<Calculus_DajUslovePlacanjaModel> as the first child of the grid content. I set its OnToolbarClick through EventCallback.Factory.Create bound to this and ToolbarClick, and close it before the filter settings.

The generic argument has to match the grid's model type, or the events won't attach. I give the new frames sequence numbers 57 and 58 because the existing 11 onward must stay as they are. Reusing one of those would confuse the diffing. The other ERP table components, in Calculus, InFormo and Pantheon, have the same gap and get the same block with their own model types and free sequence numbers. A test should render the grid, click a toolbar item, and check that ToolbarClick runs with the item's args.